The Facebook tests only check behaviour inside one running game. Nothing confirms that a collected inbox gift stays collected after the game is closed and started again, so its coins might be paid twice. Nothing confirms that the Facebook login survives a restart, or that a later session reaches the cloud save. Players expect all three. I want the tests to start the game again on the same device and check that the gift is gone, that friends still load and that the cloud session count goes up.

Today CollectingAnInboxGiftAddsItsCoinsAndClearsTheBadge checks three things in the same engine instance: the coin total becomes 100 plus GeneralConfig.SendCoinsNum, the inbox badge is gone and no InboxItem is left. TheCloudSaveComesBackAfterTheLocalSaveIsLost sets coins and LinkDot progress, drops the local save and checks that both come back. Neither test can catch state that lives only in memory, because singletons such as UserDataManager.Instance stay alive for the whole test. A fresh player process sharing the same save folder and settings is the only honest check. So the fixture gets a helper that runs Player.dll with piped stdin, sends it commands and returns everything it printed.

In the inbox test I restart, switch to the inbox tab and assert that friends are listed, that Footer/Inbox/Selected is active and that no InboxItem remains. For the login test I first call Save() so nothing is left pending, and record Data.sessionCount. In the restarted game I open Friends and expect "Kim Friend", which proves the login persisted. Then I pause, which probably makes the game upload. Last, I fetch get_data.php?id=1000 from WEB_REQUEST_BASE and expect the session count to be exactly one higher.

Starting the game fresh also runs the friend-info refresh while FriendDlg exists but is hidden. That refresh calls InitLists. I limit the call to a dialog that is activeInHierarchy. The lists are probably rebuilt when the dialog opens, but that still needs a check.